LabelRecord3 has no construction step that takes a label and a priority, and it has no getters for those two properties. Construction should run the DynamicBase2 initialisation and store both arguments. Callers should be able to read the priority as a number and the label as a string.

Many classes here share one pattern: a public static construction step takes the instance, runs DynamicBase2.Init, and then sets that class's fields. LabelRecord3 has no such step for Label and Priority. It also has no way to read those two values back through virtual methods. I am adding a static huf(instance, label, priority) that calls DynamicBase2.Init first and then assigns Label and Priority, in the same order the other classes use. I am also adding two virtual getters. One returns Priority widened to double, because callers want the numeric form. The other returns Label.

The names of the static step and the getters are unclear. I am keeping them because other code probably calls them by those exact names, and renaming them could break those calls. Priority is an int, so converting it to double loses nothing. Label may be null, and the getter passes it through unchanged. A test should check that after huf the fields hold the arguments, and that each getter returns those same values.